Several spots in the explain/plan view code (and elsewhere in the DB2 project) use vague local names like "text" for values that mean something specific, plus a one-use temporary before a return. In updateMemoAndExplain, "text" is easy to confuse with the editor's Text property it gets assigned to. In OptimizeIt, it holds a single statement being joined into the tuning script. The wanted outcome is clearer names and less noise, so the code reads more easily and later edits are less error-prone. Behaviour must stay exactly the same.

Right now updateMemoAndExplain declares a local "text", fills it from the memo column of the focused row, and then assigns it to editorControl.Editor.Text in the same expression that tests its length. Having both "text" and "Text" on one line is confusing. I'll rename the local to memoText because that's where it comes from. In OptimizeIt, the per-row value pulled from pvc.memoColumn is one SQL statement appended to tuningCode after endDelim, so "statement" says what it is better than "text". In the method that builds the object TRL, objectTrl is only assigned and then returned, so I'll return the TrlScheme.CreateTrl result directly.

This is a local cleanup and I'm deliberately not changing any logic. The assign-and-test idiom in the if, the index lookup through IndexOf, the guard against a negative focusedRowHandle, and the rule of no leading delimiter all stay as they are. Reworking them would be tempting, but it would turn a rename into a change in behaviour. The same sweep of clearer names and dropped redundant temporaries or casts is happening in other files too, such as the bufferpool list, the timestamp parsing and the view type code, so this file's edits should follow that style.

Edge cases to keep: an empty memo still clears explainPlanControl, and a missing memo column still leaves m_StmtNo and m_SectNo as they were. No new test is needed. The existing behaviour of explain on row focus and the concatenation of several selected statements in OptimizeIt should still pass, and the build should confirm the renamed locals don't collide with anything.